The level-select button script does not build against the project's UIPanel. It sets the digit labels' pivot and anchor with a "Center" spelling and gives the vertical offset a "World" unit. As far as I can tell, the panel's enums do not define either name. Until this is fixed, the whole set of game scripts cannot be compiled or run in small test scenes. The wanted outcome is that level numbers still sit centred on the button face, nudged up slightly as before, using names the panel actually defines.

Today the button builds either one or two digit labels. A single digit gets pivot and anchor set to UIPanel.Pivot.Center and UIPanel.Anchor.Center, a size of 34.5, and an offset of (0, 3.4) with offsetY in UIPanel.Units.World. Two digits are size 30, pivoted Right and Left about the same centre so they meet in the middle. Both use the Center anchor and the same World offset unit. The new scene helpers and tests spell the enum values UIPanel.Anchor.Centre and UIPanel.Pivot.Centre, and use units such as Pixels and ScreenHeight. So the Center and World references are probably what keeps this file from compiling. I still need to confirm that against the UIPanel source.

I will switch to the panel's own spelling, Centre, rather than add Center or World aliases to UIPanel. Aliases would leave two names for the same value across the codebase. The real decision is which existing unit replaces World. ScreenHeight would treat 3.4 as a fraction of the screen, which would throw the digit far off the button. Pixels keeps the small upward nudge as an absolute amount, which is probably what the offset was meant to be. I should check the label's width and height units so the size and the offset agree, and grep the other scripts for the same Center or World spellings.

The Right and Left pivots in the two-digit case and the z of -10 stay as they are, so the two digits still meet at the centre in front of the face. A test should build a small scene with a level-select button for a one-digit and a two-digit level. It should then assert that each label has the Centre anchor and the expected pivots, and that the vertical offset is 3.4 in pixels.